When the cached yoyo image file for the current index is missing from persistent storage, reading it throws and the display routine breaks. It should skip the missing file and move on to the next index, so the rotation keeps going instead of failing.

Right now the method builds the path from Application.persistentDataPath plus "/yoyoImg_" plus currentyoyocount plus ".yoyo" and passes it straight to File.ReadAllBytes. The count wraps to 0 at some limit, but nothing checks that the file for that index actually exists. If it was never downloaded or got deleted, ReadAllBytes throws and the texture never loads. I'll build the path once, check it with File.Exists, and if it is missing, store currentyoyocount + 1 in PlayerPrefs under "currentyoyocount" and return early. That way the next call starts on the following index rather than getting stuck on the same missing one.

I'm choosing an existence check over try/catch because a missing file is an expected case, not an exceptional one. Other IO failures, such as a locked file, will still surface. One edge case: if no files exist at all, each call only advances the counter. Wrapping still depends on the earlier reset to 0. A test should confirm that a missing file produces no exception, that the saved count goes up by one, and that existing files load as before.